When the validation step reads unit information back from the CAT and that read fails, the cached current configuration and configuration settings are still overwritten with whatever the read left in the fresh objects. A failed read should only be reported, and the last known good cached configuration should be kept so later steps don't work from bogus values.

Right now I create new UnitConfiguration and UnitConfigurationSettings objects and pass them by ref to CommonMessage.ReadUnitInformation. Then I assign both to ConnectionManager.Instance.UnitHeader.CurrentConfiguration and CurrentConfigurationSettings no matter what iResult is. The existing comment even says the failure check below only reports the problem. When the read fails, those objects are probably left default-constructed or half-filled, and they silently replace the good cached copy.

The smallest fix is to do both assignments only when iResult is 0, and leave the existing iResult != 0 reporting block as it is. I could move the assignments into an else branch of that reporting check, but keeping them as a separate guard right after the read keeps the cache update next to where the data comes from, and leaves the reporting untouched. Both fields update together or not at all, so they can't end up mismatched. I'll rewrite the comment to match.

A test should run a failed read and check that both cached values are still the prior instances, and that the failure is still reported. A successful read should still replace both.